The gift window's tips never react to VIPProxy's level gift record and gift record news. The two tip notifications use ids nothing sends. As a result, the sign-in calendar and the welfare gifts never show their records. The tips should fire when those records come back.

In GameCommandList, GSNtyCrystalInfoResult and GSNtyFundInfoResult are plain hex ids, 0x301A06 and 0x301A07, in the same sequence as their neighbours. VIPProxy sends its replies under the uCmdID values for the records. So nothing that listens on these two constants ever hears the level gift record or the gift record. I'm pointing them at (int)uCmdID.ReqActLevelGiftRecord and (int)uCmdID.ReqActGiftRecord. I'm doing that instead of adding fresh hex ids, because the ids VIPProxy actually sends are the uCmdID values, and a mirrored number would drift.

The same problem affects NotiyDefine. That window's constants also need to become uCmdID values: the two records, the two claims and the login pay sum. PlayerGiftWnd returns a null interest list, and it has to list those five ids. I should check that no other constant already uses these uCmdID values, because two listeners sharing an id would both fire. Tests should pin down two things. First, that signing in and claiming the level 10 gift sends the right requests and updates silver and diamonds. Second, that a signed day and the fund below level 15 send nothing.